Calling wait(n) does not pause for n seconds: wait(1) takes about two seconds, and waits of a minute or longer never return. Callers need wait to return once the requested number of seconds has elapsed, so that pauses in menus and text match what the code asks for.

The busy loop in wait compares difference.Seconds to the argument with a strict greater-than. Seconds is only the seconds component of the TimeSpan, which runs from 0 to 59, not the total elapsed time. Because the comparison is strict, wait(1) spins until two whole seconds show, and wait(0) still spins for a full second. Because the component wraps back to 0 every minute, any argument of 59 or more can never be exceeded, so the loop never ends. The doc comment describes the whole-second behaviour as if it were intended.

I'll compare TotalSeconds to the argument with >= and rewrite the summary to say the loop returns once the given seconds have passed. Adjusting callers' arguments to make up for the old off-by-one would only hide the defect, so I'll fix wait itself. After the fix, wait(0) returns at once. The parameter is still an Integer, and at least one caller passes a fractional value, so that conversion needs a look. A test should check that wait(1) returns after at least one second and well before two, and that wait(0) does not block.